Coins that arrive other than by a purchase, an exchange or IncreaseCoin never reach GoodsManager's onGoodsIncrease listeners. A redeem code, a mail, a restore or an ad's reward saves the coins, but coin counters such as the home screen's keep the old number until something else refreshes them. Every such receive should be reported once to onGoodsIncrease, with its amount and item id. Coins that IncreaseCoin or a purchase or exchange already report must not be counted a second time.

GoodsManager.Init today only calls AY_ItemMgr.InitItemCount. GoodsManager signals listeners itself in two places: in IncreaseCoin, which hands the coins to AY_ItemMgr.ReceiveItem, and in the buy path for store goods and exchanges. Anything else that grants items calls AY_ItemMgr directly. GoodsManager never hears about it, so onGoodsIncrease never fires. That is why the home screen's coin counter stays stale after a redeem code pays out.

I could add an onGoodsIncrease call at every grant site: redeem, mail, restore and ad rewards. That is easy to miss when a new source is added. AY_ItemMgr already raises EVENT_RECEIVE_ITEM for every receive, so I will subscribe to it once in Init. The handler reads item_id, item_count and item_source from the event's JSONNode. It must not repeat what is already reported. Purchases and exchanges can be recognised by their source constants, GET_ITEM_SOURCE_PURCHASE and GET_ITEM_SOURCE_EXCHANGE. IncreaseCoin is harder, because callers pass it arbitrary sources, so the source cannot identify it. I will set a static flag around its ReceiveItem call and have the handler skip while the flag is set. This assumes the receive event is dispatched synchronously inside ReceiveItem, which I should confirm. The flag also assumes ReceiveItem never throws, since an exception would leave the flag set. The class summary should also mention the new path.

Tests should pin down both halves. The redeem test should check that the home counter shows the new 100 coins once the dialogs close. The bonus-words task reward should be claimed from the bonus button's new ExtraProgressDialog, with coins rising by the reward and onGoodsIncrease told exactly once. Other changes going in alongside this one also exercise this: that dialog's claim path, and the master-level win showing its queued daily reward.